The HTTP downloader can be asked to unzip or gunzip what it fetches, but as far as I can tell the archive is never unpacked to where the caller wants it. A zip should end up as the files it contains inside the destination folder, and a gzip as its plain content in the destination file. Nested folders inside a zip should not be recreated. Without this, lists published in compressed form cannot be used directly after a download. Both cases need a test that runs against a local server, alongside the existing address-file download test.

The downloader's copy loop writes the response to an output stream for the file at S and stops early when CancelFlag is set. The unzip and gunzip arguments and FinalDestination already exist, but they do not seem to be acted on after the loop. The fix goes right after the loop, before success is set. If nothing was cancelled and either flag is set, I close outputStream first so the archive is complete on disk and no longer held open. Then one of two things happens. For a zip, I create FinalDestination as a directory, open S with ZipFile.OpenRead and extract each entry by its bare Name, overwriting any file already there. For a gzip, I decompress S through a GZipStream into a file created at FinalDestination. I want the helpers in System.IO.Compression, not a hand-rolled reader.

There are a few edge cases. Zip entries that are directories have an empty Name and have to be skipped, or the extract would fail. Because I use Name and not FullName, an entry such as lists/Zipped.txt comes out flat as Zipped.txt. That matches the wanted behaviour and also keeps extraction inside the target folder. The downloaded archive itself stays at S. I also need to check that outputStream is not closed a second time in a way that throws later in the method. That still needs a look.

The test file needs its own rework. Today the one test builds an HttpListener inline, answers a single request and stops the server from the test body. I want two downloads in a row in the new test, so I am pulling the setup into a static ServeOnce helper. It takes a path and a body, answers one request and returns the URL. It sets ContentLength64 and turns KeepAlive off, so the client sees exactly where the body ends. It also calls Server.Stop itself once it has responded. The existing address test then reduces to setting EmailAddressServer from ServeOnce and keeps its assertion on the written file.

The new test builds a zip in memory whose only entry sits in a subfolder, and a gzip of a short ASCII string. It calls HttpDownloader.DownloadHTTP once with unzip set and a folder target, and once with gunzip set and a .txt target, inside CloseMessageBoxes. It then checks that both calls return true, that Zipped.txt sits directly in the target folder with its content, and that the gzip target holds the decompressed text.